Saving a texture in HeightMaker misbehaves in several ways. If the chosen folder cannot be created and I answer Yes to "save to default directory", the texture is saved there but the tool still tries the original path afterwards. Saving under a name without ".png" can overwrite an existing PNG of that name instead of picking a numbered name. The "Texture saved in default directory" message appears before the write, even when the write fails, and failures there are silently ignored. Saves should go to exactly one place, never overwrite, and report success or failure truthfully.

Today the save routine tries to create the target folder. When that fails it asks whether to use the default directory. On Yes it calls SaveTextureAtDefault and then falls through to PureSaveTexture(savePath, ...) with the original path anyway. Only the No answer returns. The fall-through is the bug: the second write goes to a folder that could not be created, so it probably fails and lands in the outer catch after the texture was already saved at the default location. I want both answers to end the method once the prompt has been handled. PureSaveTexture should only be reached when the folder exists or was created.

In PureSaveTexture the clash check only asks File.Exists(savePath). The file is written under its .png name, so a savePath like "out" passes the check even when "out.png" exists, and that file gets overwritten. I'll also test the name with the extension added via CheckAddExtension, so either form counts as a clash. The existing renaming path (TrimExtension, then a number before ".png") then handles it. The counter still advances after every save, as the comment says, and I leave that alone. The stream is disposed only after SaveAsPng returns, so an exception leaves the file handle open. Wrapping the write in a using block closes it on both paths.

In SaveTextureAtDefault the success message is shown before PureSaveTexture runs, and the catch is empty. A failed write therefore says "saved" and reports nothing else. I'll move the message after the write. The catch will show a "Saving texture to default directory (...) failed." box, so the user hears about it. The early return when the default folder can't be created stays as it is.

NormalMaker's save code has the same structure and the same faults, so it needs the matching changes to stay consistent. Tests should pin down four things. First, a Yes answer after a folder-creation failure produces exactly one file, in the default folder. Second, saving "out" while "out.png" exists yields a numbered file and leaves the original untouched. Third, a failing write shows the failure message and never the success one. Fourth, the output file is not left locked after a write exception.